The metaclasses for the math functions and the math package, like those for the other packages, still derive from base metaclass names that are unclear: TIEUserFunction.n and TUserPackage.cf. They also take their class parent from the equally unclear members n.mv and cf.pn. The base types now go by readable names, so these references have to follow. Otherwise the code will not compile, and the inheritance chain will stay hard to read. Each metaclass should still register the same instance type and point to the same parent metaclass singleton as before.

Right now TSqrtFunction, TTimesFunction and TRandomizeFunction each have a nested MetaClass that derives from TIEUserFunction.n and sets FClassParent to TIEUserFunction.n.mv. TMathPackage's MetaClass derives from TUserPackage.cf and sets FClassParent to TUserPackage.cf.pn. The base metaclasses are being renamed, with n and cf becoming TIEUserFunction.MetaClass and TUserPackage.MetaClass, and their singleton fields mv and pn becoming Instance. Every subclass has to move to the new names, or the build breaks.

I keep this to a straight rename. The base class changes to TIEUserFunction.MetaClass or TUserPackage.MetaClass, and FClassParent points at the matching Instance. FInstanceTypeHandle, the static Instance field and the static constructors stay as they are. A few sibling classes elsewhere wrote FClassParent through the bare inherited member, as mv or pn. I use the fully qualified TIEUserFunction.MetaClass.Instance or TUserPackage.MetaClass.Instance everywhere instead. Inside a nested class that is itself named MetaClass, a bare MetaClass resolves to the nested type and not the base, so the explicit qualification keeps the meaning clear. One thing still needs a look: the parent singleton has to be initialized before these constructors read it, just as it had to be under the old names.

The same rename runs through the misc, standard, financial and type-checking function files, and I expect other files to need it too. A search for leftover references to .n, .cf, .mv and .pn on these base types should come back empty. A useful test checks, for each metaclass, that FClassParent is the very same object as the base Instance. It should also check that FInstanceTypeHandle still matches the function or package type, so that lookups and package registration behave as before.